Several view scripts wrap a single expression in redundant parentheses before a member access, such as `( btns[i]).normalSprite`. These wrappers add noise and make the code harder to read. The code should read naturally, with unchanged behaviour, across the affected view classes.

In RegressionLoginAwardView, the loop that highlights the current page tab assigns `normalSprite` through `( btns[i])`. The parentheses contain no cast and no operator, so they only clutter the line. Dropping them leaves the expression identical in meaning: the button at index i gets "select" when `index == currentPageType` and "normal" otherwise. The same pattern shows up elsewhere, for example `( msg.getValue("msg"))`, `( ViewInfo)` and `( effect )`. I'm clearing those in the same pass so the cleanup is consistent.

I'm keeping the scope narrow on purpose. The neighbouring `( btns[i].transform.Find("Label").GetComponent<FUILabel>())` wrappers are just as redundant, and the repeated Find/GetComponent calls could be cached in a local. I'm leaving both alone to avoid any chance of changing behaviour in this pass. There is no runtime effect, so the only real check is that everything still compiles and the tab sprites still switch as before.